The dialog result enum members were renamed (for example OK to Ok). The readdress flow in this view model still checks DialogReason.OK, so it no longer compiles against the updated dialog API. It should build again, and cancelling either readdress conflict prompt should still abort without moving anything.

In the readdress flow there are two confirmation prompts: one before anything moves, and one when the new address matches a device already in the project. After each prompt the code compares dlgresult.Reason against DialogReason.OK. If the reason is anything else, it sets result to false and returns. The comment notes that the finally block still reports false in that case. Other files are moving to DialogReason.Ok, so the old member name is probably gone and these two comparisons have to follow.

I only rename the member in both checks. I keep the "not equal to Ok means bail out" form rather than testing for a cancel value, so a closed window or any other reason still counts as a decline. The stray double semicolon can stay. A test should confirm that a non-Ok reason from either prompt leaves the device address unchanged and reports false, and that Ok lets the readdress go ahead. I still need to check the DialogButton.OKCancel argument these calls pass, and the rest of the project, for other uses of the old names.